The PvP battle class does not compile against the current shared definitions. Its import of Constants fails to resolve, and its stage name and toast messages refer to the language category as LangMsgType.battle, which does not match the name the enum uses now. It needs to build again and keep showing the same localized battle texts.

UnityPVPBattle imports Constants the way you import a namespace. It looks up three localized strings, pvp_tip_51, pvp_tip_74 and pvp_tip_71, through LangManager.GetMsg(LangMsgType.battle, ...). Those are used for the stage name, the toast that embeds the stage name with spaces stripped, and a second toast. Constants is probably a type now and not a namespace, so the plain using no longer resolves. The battle category is spelled Battle, which is what the replay classes switch to for "NoControlAuto". So this file has two build errors that come from shared definitions having moved.

The least change is to make it a static import and to use LangMsgType.Battle. I won't qualify every member with Constants., since the file may rely on members of Constants without a prefix. Other callers use mixed spellings, such as common, F and hero, so I am only fixing the battle one here and not guessing at any others. Each key stays the same, so the shown text should not change. A check should confirm that the file builds and that the three keys still come from the battle category.